When this PC is entered or refreshed in the machines list, its record carries the license path, the invalid-license mark and the mode, but no installed products. The record should also list the supported products installed here, so product information reflects this machine.

The method that enters this PC in the machines sets the license file path, computes whether any license file is invalid (a parsed file with no licenses) and whether any license has expired, stores HasInvalidLicense on the machine, writes the machines, and records the mode in the registry. Nothing fills ProductsList, so this PC's record stays empty or stale. The single-node model is gaining a reader that lists the subkeys under the maker's key in HKEY_LOCAL_MACHINE, skipping the License Manager's own. It also fills products when a local machine is first added. Here I only need to assign thisMachine.ProductsList from that reader before WriteMachines, so the refreshed list is saved.

I'm reusing that one reader, not reading the registry a second time here, so both paths agree on what counts as a product. When the maker key is absent, the reader returns an empty list rather than null. A test should check that the written machine carries the product names and leaves out LicenseManager.